In the sign-in reward cell, the private field holding the claim button is named `GetButton`. It is capitalised like a method or property, while the other private fields around it (`getText`, `rewardNum`, `haveAcceptIcon`) use lower camel case. The name reads like a call to fetch a button, which makes the class harder to scan. As part of a wider naming cleanup across the UI scripts, the field should follow the same convention as its neighbours. Claim behaviour must stay exactly the same.

`SignUiItem` finds the "getButton" child under its transform and stores it in a private field named `GetButton`. It wires `OnClickGetButton` to that button's click through `UIEventListener`, reads the button's "Text" child for the localized "get" label, and shows the button according to `IsCanAccept()`. After a successful claim it hides the button. The behaviour is fine. The only trouble is the field name: its Pascal case makes it look like a method, sitting right next to the `OnClickGetButton` handler, and it breaks with the lower camel case used by every other private field in the class.

I'll rename the field to `getButton`, which also matches the child object name the code already looks up. The rename is private to the class, so every reference is inside this file: the declaration, the assignment in setup, the listener hookup, the text lookup, the `SetActive(IsCanAccept())` call, and the `SetActive(false)` after payout. The `"getButton"` string passed to `transform.Find` and the handler name `OnClickGetButton` stay untouched, because the first names a scene object and the second is a separate method. Other scripts in the same cleanup get similar purely naming edits, so I won't touch any logic here.

Nothing observable should change, so the real checks are that the project compiles and that the cell behaves as before. The button should show only when a reward can be claimed. Clicking it should pay out, hide the button and show `haveAcceptIcon`. The label should still show the localized text.